The generated interop proxies no longer build against the current Il2CppInterop runtime. Every call into `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a way the runtime's signature no longer accepts. This affects `InputController` and its nested `WindowProcedure` delegate, along with the behaviour-tree task proxies such as `HasCampNear`, `HasAttackTarget` and `GetVariableFromActorAI`. Until these calls match the runtime, the assembly cannot be compiled or loaded. The proxies should build cleanly again. Native exceptions must still be raised as managed exceptions right after each invoke, before any result is unboxed.

Every proxy method here follows one pattern. It declares a local `IntPtr intPtr = default` as the exception slot and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer (or `IntPtr.Zero` for the static `GetKeyCode`) and the argument array. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the slot and only after that unboxes the result if one exists. The slot is passed with `ref`. The runtime version in use now declares that parameter as `out`, so every one of these call sites fails to compile with an argument-modifier mismatch. That is the whole cause: the native behaviour has not changed, only the C# modifier.

The fix is to pass the slot with `out` at each call site. I considered keeping `ref` by adding a local wrapper overload that forwards to the runtime. That would leave two spellings of the same call across many generated files and hide the real signature, so I am not doing it. The call sites are uniform, so switching the modifier is mechanical and keeps the proxies matched to the runtime API.

The existing `= default` and `IntPtr.Zero` initialisers become redundant under `out`, since the callee must assign the slot. They are harmless, though, and leaving them keeps the edit small. Nothing else in the invoke pattern changes. The ordering still matters and stays as it is: the exception check comes before `il2cpp_object_unbox`, because after a native throw the result pointer is not a valid boxed value. The same holds for `get_NativePointer`, `EndInvoke` and the `TaskStatus` returns in the AI task proxies. For `ReleaseNativeResources` and the `OnAwake`/`OnUpdate` overrides, resolution through `il2cpp_object_get_virtual_method` stays in place, so native subclass overrides still run. `SetCallback` and `EndInvoke` still pass the address of a single local as a one-element argument array. That does not interact with the exception slot.

This file also imports `Il2CppInterop.Runtime.InteropTypes.Fields`. As far as I can tell, nothing in `InputController` uses a type from it. It may not even resolve against the newer runtime. I am dropping the import, but I still need to check the parts of the file I am not touching to confirm no field wrapper type depends on it.

Beyond this file, the same change has to be made across the other generated proxies. That includes the `Il2CppLorriTo.AI.BDCustomization` tasks (`HasCampNear`, `HasAttackTarget`, `GetVariableFromActorAI`, both their virtual methods and their constructors) and probably other proxies that call `il2cpp_runtime_invoke` in the same form. I will search the project for any remaining `ref` use of that call, because one leftover call site still breaks the build. Any hand-written code calling the runtime invoke directly needs the same look.

For verification, the first check is that the project compiles against the current runtime with no remaining modifier errors. Beyond that, a useful test invokes a proxied method whose native side throws, for example a task's `OnUpdate` in a failing state. It should confirm that a managed `Il2CppException` is raised and that no unboxing of a bad pointer happens first. A second test can call `get_NativePointer` and `GetKeyCode` on valid objects to check that return values still unbox correctly, now that the slot is written through `out`.